The DeviceModel classes declared inside the ZenbeFen.Components.CoDIA.DeviceModel namespace have using directives that start with CoDIA.Extension. Because they sit inside a namespace that has its own CoDIA segment, the compiler can look for these names under ZenbeFen.Components.CoDIA rather than under the external CoDIA libraries. That lookup is fragile and can break the build. The directives should always point at the external CoDIA framework namespaces. While touching them, imports that are probably no longer used should go, so the files stay clean and only declare what they depend on.

The dataset container file opens the ZenbeFen.Components.CoDIA.DeviceModel namespace and then lists its using directives inside it, all but System written as CoDIA.Extension.something. C# resolves a using directive placed inside a namespace from the innermost enclosing namespace outward. A leading CoDIA can therefore bind to ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA framework. If nothing named Extension lives under our own CoDIA namespace, the directive fails. If something is later added there, it silently resolves to the wrong place. The same pattern appears in the other DeviceModel files, including the generated ones with the "automatically added using statements" region.

I could move the directives above the namespace declaration, where resolution starts at the global root. But the generated files keep them inside the namespace and inside a region, and I want all these files to follow one convention. So I prefix every CoDIA.Extension directive with global::, which anchors it to the root no matter where it sits. The System directive needs no change. Files whose usings are already outside any namespace, such as the one using plain CoDIA directives and aliases, can keep the unprefixed form.

While rewriting the list, I drop directives I believe are unused here: Enums, Framework.Rules, GlobalDependencies, the EDDDataObjects Enums and RulesAndDependencies.Rules. The compiler will tell me if any of them is still needed. I also need to check the other partial parts of DatasetParameterContainer, since a partial class does not share using directives across files. The real check is a clean build of the DeviceModel project. It would also be worth confirming that a type referenced through these imports still resolves to the external framework assembly and not to anything under ZenbeFen.Components.CoDIA.